When the timeline grid is scrolled down and the displayed items are refreshed, the item elements land in the wrong rows. They appear shifted by the vertical scroll amount. Items should stay aligned with their category rows no matter how far the grid is scrolled vertically.

The method that places a timeline item creates a TimeLineElement and sizes it one pixel smaller than the cell. It sets Left to the column's left edge minus HorzScrollPosition, so horizontally it is already in view coordinates. Top, though, is just 1 + catIndex * CellHeight, the absolute row position. The elements are children of the scrollable grid, so their positions are probably read relative to the visible area. A rebuild while scrolled down then drops each element by VerticalScroll.Value below its row. The fix mirrors the horizontal case: subtract grid.VerticalScroll.Value from Top. I also update the summary comment so it says both Left and Top are shifted by the current scroll.

The test adds twenty items on the same day so the rows overflow. It scrolls the grid to (0, 100) and refreshes. Then it asserts that the smallest element Top equals 1 - grid.VerticalScroll.Value, which is exactly where row zero belongs in view coordinates.